The static helper class in the VALBEBEX namespace that formats hotkey combinations, renders key names and checks for system-reserved shortcuts is named zSr. That name says nothing about its purpose, so call sites are hard to read and hard to search. It should get a descriptive name that states it holds hotkey helpers, and every caller should use that name.

Today this file builds error text for hotkeys that fail to register. It calls VALBEBEX.zSr.FormatHotKey with the ShowRequired key-code mode in two places. One is the single-failure message, which puts the hotkey name and its formatted combination on separate lines. The other is the indented per-key list entry used when several keys fail. The class name zSr is unclear. It groups FormatHotKey, USQ and IsKeyComboSystemReserved, so HotKeyHelpers fits. A wrapper or alias would keep the unclear name alive, so I am renaming the class outright.

This is a pure rename. The arguments stay the same: this, ref name, false, and ShowRequired. The surrounding logic also stays the same, including adding failed combinations to keysToRemove. The class declaration changes, and so do the callers in the hotkey editor that use USQ, FormatHotKey and IsKeyComboSystemReserved. Other files probably reference zSr too. I need a full-solution search, including reflection or string references, to catch them all. No new tests are needed beyond a clean build. Existing hotkey formatting and registration-failure tests should still pass unchanged.